The chart exporter builds its bitmap and PDF export settings from the export options and format types under Unifo, while the hierarchy chart code and the export options dialog work with the ZenviZo.Hierarchy ones. The exporter should use the same export options and format as the rest of the chart code, so that one set of settings flows through every export path without conversion.

Today ExportBitmapToFile and ExportPdfToFile each create a Unifo.ChartExportOptions, fill in FilePath, Width and Height, and set ExportFormat to a Unifo.ChartExportType. For bitmaps the format comes from MessageHelper.ParseEnum on ImageFormat.ToString(); for PDF it is the pdf member. Both then hand the options to RenderChart or RenderPdf. The chart code in ZenviZo.Hierarchy and the options dialog already use that namespace's ChartExportOptions, so this class is the odd one out.

I will import ZenviZo.Hierarchy and use the plain names ChartExportOptions and ChartExportType. That only compiles if Unifo, which stays imported, has no types by those names, so I probably need to check that Unifo's copies are gone and that RenderChart and RenderPdf take the hierarchy type. I also need to check whether ParseEnum matches "Png" against lower-case member names like pdf, because the hierarchy code lower-cases the name before parsing. A test should export a chart to PDF and to an image format through these methods and confirm the file is written with the requested size.